The acquisition wizards no longer build against the current imaging library. Image component names like GrayIntensity, RedIntensity, GreenIntensity and BlueIntensity are gone, and so is the document active-state value Active. The library now uses one naming scheme: Gray, Red, Green and Blue for image components, and IsActive for the active state. Every wizard that pulls grey or colour channels into an analyzer, or activates a document container, needs to use the new names. The wizards should compile again and keep doing what they did, because until they do, acquisition cannot be built or shipped.

This file adds images to an Analyzer2dData through AddImage, each tied to an ImageComponent member. In one place a single grey image is used to find the image height and a line through its vertical centre. In another, grey, red, green and blue images come from the same accessor. In a third, a grey image supplies the height and width. At the end, the file builds a DocumentContainer and sets its ActiveState to DocumentActiveState.Active. The old component names and Active no longer match the library, so the file does not compile. Other wizards have the same break under different old spellings: Grey, GreyScale8 and Intensity. Every one of them has to move to the same Gray member, so the grey spelling is consistent across the code base.

The fix is a straight rename. GrayIntensity becomes Gray, and RedIntensity, GreenIntensity and BlueIntensity become Red, Green and Blue. For the document state, Active becomes IsActive. I am not adding aliases or a mapping layer, because the enum itself has changed and a shim would just keep the old names alive. I am assuming Gray selects the same grey channel the old names did. I should check that against the library, especially since Intensity was used for grey elsewhere and may not have been identical. If it differed, pixel values, and anything using pixelType downstream, could shift. The red, green and blue images come from an accessor named accGrey, so I should also check what Red, Green and Blue return for a grey-only source. That behaviour is not something I am changing here.

Other callers also need updating: the analyzing controls use ImageDimension.Z, AddRegions with a count, and a uint[] histogram. Any remaining uses of Active elsewhere still need a search. A test should check that the grey image's Height and Width match the accessor for a known image. It should also check that the four colour images come out as the expected channels, and that the container ends up active after the call returns true.